Re-saving a purchase order should clear only the order's existing item lines before the grid is written back. Today the clear-out step asks for a blanket "remove all", unlike the sibling forms. It should state plainly which line table it clears, so the bill's header and other records are not touched.

Before the insert transaction starts, the purchase-order save calls Services.RemoveItemsFromBill with RemoveWhatFromBill.Remove_All, and then deletes the item_sub_entry rows for NewBillMasterTransID. The name Remove_All suggests it may do more than drop the item lines, perhaps the add-less entries or even the master row. I need to confirm that in the service, because the save only means to replace the lines. The sales forms and the catalogue each use a different member here (Cloth, ALL_ITEMS_AND_NOT_BILL_MASTER, BILL_TRANS_DESIGN_SIZE_FROM_BILL), and the enum is being moved to explicit names like QualityItems_challan and QualityItems_bill.

I will pass QualityItems_challan, which clears the ctrans lines. The delete path in this form picks between challan and bill lines based on DATA_GET_TABLE. So I still need to check that this save really writes ctrans lines and not btrans. If it does not, the save should follow that same choice instead of a fixed value. The item_sub_entry delete stays as it is. A test should re-save an edited order and check three things: the line count matches the grid, the billmaster row is still there, and the add-less rows are unchanged.